In the buy-item panel, a furniture item can display the "new" label and the prize label together. That happens when the item is marked new, is not limited, has no hot label, and has LimitedIndex 101. Only one badge should appear, and "new" should win over prize, the same way it already wins over hot.

In BuyItemPanelMgr the labels are decided in a priority chain. The limited label comes first. hotLabel is shown only if neither limitedLabel nor newLabel is active, a matching FurnitureHotIndexMeta exists (the FindLast entry), and ShowLabelDate agrees. prizeLabel checks limitedLabel and hotLabel but never newLabel. So a new item with LimitedIndex 101 gets two badges stacked on each other. The fix is to add !newLabel.activeSelf to the prize condition. That keeps the same activeSelf-chaining style the hot label uses, and I don't need to restructure this into a single enum or switch. ModelGrid has the same prizeLabel expression, and it should get the same guard so both views agree.

Because this relies on activeSelf, newLabel has to be set before prizeLabel is evaluated. That is probably already true, since hotLabel reads it too, but I'll check. A test should cover an item with LimitedIndex 101 that is also marked new: it should show only newLabel. Items with LimitedIndex 101 that are not new, not limited and not hot should still show prizeLabel.